When SPT rows are typed before any soil layers are defined, the vertical effective stress computed at an SPT depth can come out wrong, probably negative when a groundwater table is set above that depth. With no layers, the stress should simply be zero until layers are entered.

The stress routine in clsSoilMedia adds up unit weight times thickness over Layers until it passes z. It then extends the last layer's unit weight below the bottom and subtracts pore pressure for the part of z below GroundwaterTable.Level. With an empty Layers list, the loop does nothing and the extension is skipped because of the Layers.Count > 0 guard. The pore-pressure subtraction still runs, though, whenever the water table exists above z. So the result is probably zero weight minus water pressure, a negative effective stress that SPT corrections would then use.

I'll return 0 at the top when Layers.Count is 0, so nothing after it runs. That makes the count check in the extension redundant, so I'll drop it and reword the comment. The extension now relies on at least one layer being present. Tests should cover: no layers with a water table above z gives 0; no layers and no water gives 0; results with layers stay as before.